The ribbon's tab and item layout classes share state through fields called `mv`, `mw`, `mm`, `ml` and `c`. Nothing in those names says what they hold, so the backstage menu tab, the regular and contextual tabs and gallery items are hard to read or change safely. I'd like these shared fields to carry descriptive names that say what they hold: whether an image or text is drawn, the overall item bounds, the text bounds and the image rectangle. Layout, painting, key-tip placement and tab scrolling must behave exactly as they do now. This is a readability cleanup only, with no visible change.

In the backstage menu tab item, `CalculateFullItemWidth` stores the result of `RibbonUtilities.PreviewAvailable` in `mv`. When that flag is set, it widens the item by the small image width plus 4. `ComputeLayout` uses the same flag to decide whether `((ButtonArea)this).c` becomes a rectangle sized to the small image or `Rectangle.Empty`. It then puts the text rectangle in `mm`, clamped to `width + spacingWidth + 8`, and the whole item rectangle in `ml`. `PaintNormalTab` and `PaintSelectedTab` start from `ml`. The paint path draws the image into `c` when `mv` is set and draws the text into `mm`. The gallery item also has `mw`, which says whether text is drawn. The code works; the trouble is only that every reader has to rediscover what each letter means.

These fields are shared, probably declared on `ButtonArea` or one of its bases, given the cast needed to reach `c`. So renaming them in one class means renaming them in every class that touches them. That includes the regular tab item, which uses them in key-tip placement, in `CalculateFullItemWidth`, in `ComputeLayout` and in `b(int x)`, the method that scrolls a tab header. It also includes the gallery item and the contextual tab, and probably further layout items I still need to search for. The names I'm choosing are `drawsImage`, `drawsText`, `areaBounds`, `textAreaBounds` and `imageArea`. Each one says what the field holds. Odd method names such as `b` and `Ribbon.q()` stay outside this pass, since their meaning is unclear and renaming them widens the change.

I'm keeping these as plain fields rather than wrapping them in properties, and the code shows why. The gallery item passes `ref this.mm` into `GetImageLeft` and `GetImageTop`, and C# cannot pass a property by reference. The tab's `b` method calls `ml.Offset`, `c.Offset` and `mm.Offset` directly on `Rectangle` structs. Through a property getter, those calls would mutate a copy, and scrolling would silently stop moving the tab's image and text. A straight field rename keeps every by-ref and in-place mutation working unchanged.

The edge cases are about identical behaviour, not new logic. When no image is available, `imageArea` must still be `Rectangle.Empty`. Scrolling still checks `IsEmpty` before offsetting it, so a tab without an image doesn't get a phantom rectangle. The clamp that picks the measured text width or the padded width must compare the same values. The glass branch that builds a separate `RibbonTextRenderer` must still draw into the text bounds with the same colours. I also need to make sure no local variable or parameter in any affected method already uses one of the new names, or it would shadow the field.

The compiler catches most mistakes, because the old names vanish and any missed reference fails to build. That covers callers in files I haven't opened yet. Still, I'll search for any string-based access to these field names, for example through reflection or a designer, and for anything that takes these fields as `ref` or `out` elsewhere. Those still need a look.

A test should pin down that layout results are unchanged. For a backstage tab, and for a regular tab, with and without an image, call `CalculateFullItemWidth` and `ComputeLayout` with fixed fonts and sizes. Then assert the resulting `Width`, the image rectangle (empty when there is no image) and the text and area rectangles, including the case where the text is wider than the clamp. A scrolling test should call `b` with a new x and check that all three rectangles shift by the same delta. A gallery-item test should check `drawsText` for the `CommandStyle.Image` and text-only styles.